Once every tutorial is finished, the object that touch movement drives jumps to the world origin every frame and cannot be moved again. It should keep easing toward its destination, including when no reference destination point is assigned, so the player can still move it after the tutorials.

When the finger check passes and a target exists, the update copies `referenceDestinationPt.position` into `_targetPos`, lerps `_currentPos` toward it by `moveSensitivity` and writes that to `target.position`. Straight afterwards, if `TutorSystem.FinishedAllTutor()` is true, it sets `target.position` to `Vector3.zero`, which overrides the step in the same frame. So a player who has finished the tutorials sees the target pinned at the origin. There is a second problem: the lerp sits inside the `referenceDestinationPt` branch, so without a reference point the target never moves, even when `_targetPos` is set.

I will drop the tutorial override entirely. Gating it differently would still leave the object stuck. I will also move the lerp and the write to `target.position` out of the reference-point branch, so the target always eases toward `_targetPos`. Without a reference point, `_targetPos` keeps whatever value it last had, and I still need to check where else it and `_currentPos` are first set. The lerp remains frame-rate dependent, as its comment says, and I am not changing that here. A test should finish all tutorials and confirm the target is not at zero and moves toward its destination over frames, both with and without a reference point.